The admin ribbon pages in the ProductRibbons plugin misbehave. When a ribbon is submitted without a name, the create form comes back with empty position dropdowns. Choosing no picture for a category-page or product-page ribbon saves a picture id of 0 instead of no picture. Opening the edit page for a ribbon id that doesn't exist fails instead of returning to the list. Admins should get a usable form, correct saved data, and a graceful fallback.

In the create post action, an empty RibbonGeneralInformation.Name sends the model straight back to the "Create" view. The posted model's CategoryPageRibbon.AvailablePositions and ProductPageRibbon.AvailablePositions are not rebuilt, so the position selects probably render empty. I'll fill both from GetAvailablePositions() before returning the view, as the GET path presumably does. The picture handling has an ordering bug. The code calls ToEntity() first and then sets PictureId to null on the model. The entity has already been created, so it keeps the 0 the form sent, and that 0 is what InsertProductRibbon stores. Moving the null-out onto categoryPageRibbon and productPageRibbon is the least disruptive fix. Doing the check on the model before mapping would also work, but checking the entity keeps the test next to the object that is saved. The edit-save path probably has the same ordering and still needs a look.

In the edit GET, GetProductRibbonById can return null for an unknown id, and the code then builds a ProductRibbonModel from it. I'll redirect to "List" when productRibbon is null, here and in the async controller variant. Tests should check three things: a nameless post returns the Create view with positions filled, posting PictureId 0 saves null for both page ribbons, and an unknown id redirects to List.